Loading a spatial reference from a stream fails whenever it is not a projected coordinate system. The geographic and unknown fallbacks should read the stored reference correctly, so that layers in geographic or unknown coordinate systems work and do not break the checker.

Right now the code tries to load the stream into one coordinate system class. If that throws, it makes a GeographicCoordinateSystemClass and calls Load through IPersistStream on the same pStream. If that throws too, it tries UnknownCoordinateSystemClass. The catch blocks never rewind the stream. So the failed first Load has probably already moved the read position past some of the data, and each fallback starts reading part-way through. That would make the fallbacks fail or read garbage even when the data is valid for them.

The fix is to call RemoteSeek with a zero offset and origin 0 (the start of the stream) before each fallback Load. That way every attempt reads from the beginning. I rewind at the top of each catch, not once up front, because each failed attempt leaves its own position. I can reuse one _ULARGE_INTEGER newPos for both seeks, since nothing reads it. Rewinding assumes the data starts at position 0 of pStream. That holds if the stream was created from just the serialized reference, which still needs a look where pStream is built. A test should round-trip a geographic and an unknown reference through this path and check that the restored reference matches the one written.